Several Update methods and helpers compute values that nothing reads. In Test, a local named Click_0 is a mouse-click bool early in the method and an AudioSource later. The goal is to remove this dead and confusing code and keep behaviour the same, so the scripts are easier to read.

In Test.Update, the bool Click_0 from Input.GetMouseButtonDown(0) is never read. Further down, inside the Sound_Click branch, another local also named Click_0 holds the AudioSource just long enough to call Play. Reusing the name for two unrelated things in one method is misleading. I am dropping the unused bool and calling GetComponent<AudioSource>().Play() directly, so the sound still plays exactly when Click_Change's _Click_Off.Sound_Click is true. One edge case stays as it is: if there is no AudioSource, the call fails the same way it did before.

The same cleanup is needed in the related scripts. TransformPos caches Input.GetMouseButton(0) into Click_0, and inlining the call in the s < 3 check changes nothing. Matrix.Wins copies Check into Check_2 for no reason. Array.Update builds a System.Random every frame and the result is never used. Behaviour should stay identical. A play-mode check should confirm that the click sound still plays and that dragging and the win logic are unchanged.